In UnlockWindow, the local holding the spawned unlock skill icon is named SkillItem. That PascalCase name reads like a type or member, which breaks C# local naming and confuses readers. It should follow camelCase, as is being done for similar badly named locals elsewhere, with no change in behaviour.

In the else branch of UnlockWindow, the code activates UnlockSkillsBox. It then creates a copy of SkillIconBG under UnlockSkillsBox1 with GameObjectManager.CreateGameObject and keeps it in a local called SkillItem. Next it sets the RectTransform localScale to Vector3.one, overrides transform.localScale to 0.8 on each axis, and calls UnlockItem.InitUI(activateId, activateType). The logic is fine. The only problem is the PascalCase local name, which looks like a type or property and hides the fact that it is a throwaway reference. The same cleanup is going on elsewhere, such as text becoming icon in ChooseItem and son becoming formation in GroupDataManager.

I'm renaming it to skillItem rather than something vaguer like item, because it says what the object is. I'm leaving the redundant double scale assignment alone so that behaviour stays exactly the same. All four uses live inside this one block, so nothing outside it needs to change. No new test is needed. It's enough for the project to compile and for the unlock window to look the same as before.